On the sensor event handler programming screen, choosing Conditional creates a model that the rest of the app does not read back as advanced conditional, and Normal uses a sensor-specific type. The selected program type should produce the standard model types so it round-trips correctly.

Today GetProgrammingModelObjectTypeBasedOnProgramtype starts with SensorEventHandlerNormalProgrammingModel. It switches to SensorEventHandlerConditionalProgrammingModel only when SelectedProgramType is Conditional. Those sensor-specific types do not match what IsProgrammingAdvancedConditional checks, so a program created as Conditional probably comes back looking like something else. Elsewhere, callers are being moved off per-feature aliases such as KeypadButtonProgrammingModelBase, SwitchProgrammingModel, VacationModeTimeClockEvent and Preset, and onto SingleActionProgrammingModel. So I will map Normal to SingleActionProgrammingModel and Conditional to AdvancedConditionalProgrammingModel. I could teach IsProgrammingAdvancedConditional about the sensor types instead, but that adds special cases when the goal is fewer types.

Any program type other than Conditional still falls to the single-action default. Saved projects that already hold the old sensor types may need a migration or a tolerant load, and I still need to check that. Any code that casts to the sensor-specific model classes also needs a look.

Tests should check three things. Selecting Conditional should create a model that IsProgrammingAdvancedConditional reports as conditional. Selecting Normal should create a SingleActionProgrammingModel. Switching between the two should keep the read-back consistent.